On the schedule generator page, generating with parameters the generator refuses breaks the page. One example is overriding the starting stack with 0, which is below the smallest chip. The generator hands back no schedule, and the page then fails on it. The user is not told why nothing was produced, and Save & Edit can still be enabled. The page should show the generator's reason in the empty list and keep Save & Edit off. After the parameters are fixed, the next run should work normally.

Right now the background generate path calls ScheduleGenerator.CalculateSchedule() and at once copies FormatChipValuesAsCurrency and FormatChipValuesAs100ths from BlindsModel.BlindSchedule onto the result. When the generator refuses the parameters it gives back null, so those assignments throw before the UI-thread block runs. The comment says the flag is cleared last, after the UI is restored, so the page is probably left mid-generation. If that block did run, it would set EmptyListMessage to "No Levels!" and turn _btnSaveAndEdit on without any condition. I'll guard the format copy with a null check rather than wrapping the call in a try/catch, because a refusal is an expected result and not an exception. Assigning null to _blindListView.Schedule is already done as the rebuild step, so passing a null schedule through should just leave the list empty.

For the message, I'll use ScheduleGenerator.ErrorMessage with the same leading newline when the schedule is null, and keep "No Levels!" otherwise. Save & Edit will be enabled only when a schedule exists. The second schedule-generator view has the identical code, so it gets the same fix. The test should set the stack override to 0 and generate. It should check that the empty message mentions "Smallest Chip" and that Save & Edit is disabled. It should then put the stack back, generate again, and confirm Save & Edit turns on, with no errors logged.